The case management home controller uses local variable names that say the wrong thing. The lists of case-creator users and updated-by users sit in variables called `dt`, which reads like a DataTable. The total row count returned by the cases list call goes into a variable called `pageNumber`, and a comment is needed to explain that. Anyone reading or changing this code has to work out what each variable really holds. The variables should be named for what they hold, with no change in behaviour.

In the two methods that fill the user filter lists, the controller starts with an empty `List<CmUserInfo>` called `dt`. If there are authorized opids, it replaces that list with the result of `Messaging.GetCaseCreatorUsers` or `Messaging.GetUpdatedByUsers`. It then gives the view `dt ?? new List<CmUserInfo>()`. In the cases-loading method, `int? pageNumber` is passed as the first out argument to `Messaging.GetCasesList`, and that value goes to `_cmHomeView.TotalRows`. A comment is there only to explain why a variable called pageNumber feeds TotalRows. `currentPage` is what later goes to `_cmHomeView.PageNumber`.

The names are the only problem. `dt` is a DataTable habit applied to a typed user list. `pageNumber` contradicts itself, because the view also has a real `PageNumber` that is filled from `currentPage`. A reader could easily think the two are connected, or set TotalRows from the wrong value after an edit. I am renaming `dt` to `users` in both methods and `pageNumber` to `totalRows`. Once the name says what it holds, the explanatory comment can go.

I considered keeping the comment and leaving the names alone, but a comment that corrects its own variable is a warning sign, not a fix. Changing the signature or out-parameter order of `GetCasesList` would touch the messaging layer and its other callers. That is beyond a readability cleanup. What the service's own parameter is called still needs a look, but nothing here depends on it. The other comments stay: the one about the early empty-list branch, the null-coalescing note, and the note about the first load using page 1 with 10 rows.

The points to watch are mechanical. `totalRows` must stay in the same out position, so TotalRows gets the same value as before. The null fallback has to stay on both list assignments, so the view never holds null. The `?? new DataTable()` on CasesTable does not change. In the same cleanup, nearby views get similar renames. `tempInt` becomes `remainingCharacters`, a `RadMenuSeparatorItem` called `copy` becomes `separator`, the chart axis locals become `categoricalAxis` and `linearAxis`, and the regex result becomes `isInvalidText`, because a match there sets the error and returns false.

There is no new behaviour to test, so a test should confirm nothing moved. With a stubbed `GetCasesList` that returns distinct values for its two out parameters, `TotalRows` should equal the first, `TotalPages` the second, and `PageNumber` and `RowsPerPage` should be 1 and 10. When the user services return null, `CreatorsUserList` and `UpdatedByUserList` should be empty lists, not null. When they return lists, the view should get those same lists.